In the routine that loops over directory rows and calls the centre service for each `insuCode`, the JObject holding the service reply is named `wop`. The name says nothing about what the object holds. That makes the code that reads the return code, the validity flag, the hilist fields and the limit-price table harder to follow. Please give the reply variable a name that clearly marks it as the centre service's return object. Behaviour must not change at all: same calls, same fields read, same conditions, same stored values.

For each row, the loop builds `input` and passes it to `invoker.invokeCenterService`, then casts the result to a JObject called `wop`. That object is used everywhere after the call. `JsonHelper.parseCenterReturnJson` checks whether it returns 0. `JsonHelper.getDestValue` reads `output.hilist.vali_flag`. When that flag is non-empty, the indexers read `hilist_name`, `chrgitm_lv`, `list_type` and `med_chrgitm_type`. Finally `output.lmtpric` is converted into `dtPriceUp`. The only issue is the opaque name. I'm renaming it to `joRtn`, which reads as "JObject returned". That fits the `jo…` style used for JSON objects and says that this is the centre service's return.

I could leave the name alone and add a comment, but a comment doesn't help at every use site. A rename can only go wrong if I miss one of the references. Each of those uses gets the new name, and nothing else changes. The existing quirks stay as they are and aren't part of this task. Rows whose call doesn't return 0 are still skipped silently. Items lacking a type "3" limit price still get 999999. `output.lmtpric` is still dereferenced outside the validity-flag check. The `ChargeItemLevelName` mapping for "01"/"02"/"03" also stays the same.

The variable is a local, so nothing outside this method can see it and no other code has to change. The same clean-up is being applied to the directory query form, where `rowCount` holds a row index and becomes `rowIndex`. The code compiling is the real check that no reference was missed. A regression test would fix the behaviour, not the name. Given a stubbed service reply with a validity flag, a level of "02" and a `lmtpric` table, the item should still carry the same name, level name "乙类", list type, charge type and limit price.